The scene setup used to drive the game headlessly leaves the audio manager with empty placeholder clips and no menu play button. Because of that, nothing can check which music track plays in the bedroom menu versus a level, or at what volume. It also can't check that the mute toggle silences everything and that a second press restores it. I want the audio manager wired with real, named, timed clips for the menu, game, victory and boss music and for each sound effect. The main menu should also get a working play button that starts the game.

Right now the audio manager gets an AudioSource set to loop and the prefab. Its _pops and _swoosh are arrays of three and two null entries, and Host.FillPlaceholders fills in whatever else is missing. The background music fields end up as anonymous placeholders, or possibly not set at all. So a test that reads AudioManager.Instance._source.clip.name has nothing meaningful to compare against, and "MenuTrack" versus "GameTrack" cannot be told apart. I'd rather give every clip an explicit name and length through a small Clip helper than rely on FillPlaceholders. It keeps the names predictable and lets the looping music have believable lengths: 120 seconds, and 30 for victory. The short effects get fractions of a second.

The single sound effects _switch, _stuck, _fall, _aim and _unlock all want the same treatment. I'll set them by reflection over their field names, with the clip named after the field minus its underscore. That keeps the setup short. It assumes these are public fields on AudioManager, because GetField with no binding flags only finds public ones. If any is private or renamed, it returns null and the setup throws. That is loud, which I prefer to a silent miss.

The bedroom UI needs a play button under _mainWindow. It is a ButtonSFX whose _OnClick has a persistent listener calling ButtonPlayGame on the BedroomUI. That way clicking it both plays the tap effect and starts the game, the same as a real scene. The tests should pin the menu track after the bedroom starts and the game track with its volume once a level loads. For mute, they should check that AudioListener.volume goes to zero, that a tap played while muted has zero volume, and that the second toggle restores it. The scene printer should also report the current music and listener volume.